Every interop handle class repeats the same block to free its native holder: a null check, a NativeMemory.Free call, then clearing the pointer. The block appears in both the dispose path and the finalize path of dozens of classes. The release logic should live in one place, so that it stays consistent and can be fixed or changed once.

Right now each handle class, such as SolidInstanceHandle and InstanceObserverHandle in this file and many more elsewhere, has two private unsafe methods. One runs on deterministic dispose and one on finalize. Each has its own copy of the free-once logic: if pPtr is not null, call NativeMemory.Free on it and set it to null. A few classes spell out System.Runtime.InteropServices.NativeMemory in full, so the copies have already started to drift in form. Any change to how holders are released, such as logging, a different allocator, or extra cleanup, would have to be repeated in every copy.

I'll add one static helper on Module1 that takes the pointer by ref, frees it if it is non-null, and sets it to null. Each method body becomes a single call to global::Module1.FreeHolder(ref this.pPtr). Passing by ref is essential, because the helper has to clear the field itself. Otherwise a second dispose, or a finalizer running after dispose, would free the same memory twice. The global:: qualifier keeps namespaced classes such as those in ManagedUI.Interop from resolving the name wrongly. Tests should pin down that a null pointer is a no-op, and that calling dispose and then finalize frees exactly once and leaves the field null.